The tests for dLimitVar.intersect do not yet cover dated option entries. When both limits carry the same option with overlapping date ranges, the result should keep only the common window. When the ranges do not overlap at all, the result should be empty. These cases need tests so regressions are caught.

The current intersect tests check the result code, passing null through, and wildcard patterns, but nothing checks that date bounds are narrowed. The union test already looks at opz["C"].d4, so the per-option dates are reachable from a test. I want one case with overlapping ranges: option C from 20240101 to 20240301 on one side and from 20240201 to 20240401 on the other, all evaluated at 20240215. The common option should have d1 equal to the later start, 20240201, and d4 equal to the earlier end, 20240301.

The second case uses ranges that do not meet, 20240101–20240201 against 20240301–20240401, evaluated at 20240115. That intersection should report empty rather than keep a reversed range. I compare d1 and d4 together as one array so both bounds are checked in one assertion. Only this test code changes. Whether intersect already behaves this way still needs a look at the code itself.